Saved logger files are sometimes wrong or unreadable. The median written to the file uses the readings in recorded order rather than sorted order, so it is often not the real median. Readings multiplied by 100 can be written with stray decimal fractions instead of whole numbers, which the reader does not expect. When the reader hits a token it cannot parse, it flags an error but apparently does not move past that token. The binary save also leaves the file open if serialization fails. Saved statistics and readings should be correct, and loading and saving should fail cleanly.

The text writer stores each reading as channelData[i] * 100 followed by a space, and the comment says 25.37 becomes 2537. Doubles do not multiply cleanly, though, so the product can print with a long fractional tail. The max and average lines already use Math.Round on the scaled value, so I apply the same rounding to each reading. The median has a deeper fault. It indexes channelData directly at Count / 2, or averages (Count - 1) / 2 and the next index, which is only a median if the data happens to be sorted. Logged temperatures almost never are. I build a sorted copy with OrderBy and index into that. I keep the existing odd/even index arithmetic, because it is right once the input is ordered: for 4 readings it uses indices 1 and 2. I leave channelData itself untouched so the readings line keeps its recorded order.

On the reading side, the catch block sets _err but leaves strTemp as it was. The parse probably runs in a loop that strips each token after it succeeds, so a bad token is seen again on every pass. In the catch I remove everything up to and including the next space, matching the space-separated format. One edge case needs a look. If the bad token is the last one and has no trailing space, IndexOf returns -1, the Remove length becomes 0, and nothing is consumed. I need to check how the loop ends in that case.

For the binary save, the catch that only rethrows adds nothing. Replacing it with a finally that closes fs_1 keeps the file from staying open when Serialize throws. The Close inside the try is then redundant, but closing a closed stream is harmless. Tests should pin down the median on an unsorted odd and even set, whole-number output for values such as 25.37, and recovery after a malformed reading.